When a test script's "down", "up" or "click" step names a clip path that isn't on the stage, the step goes ahead anyway and the mouse event goes to a path that doesn't exist. A mistyped path or a clip that hasn't appeared yet then passes silently or fails somewhere later. These steps should fail right away with a message naming the missing clip. The "show" step's output should also be clearly marked off in the console.

Right now the "down", "up" and "click" cases each call Stage().mouse(rest, ...) straight away. Stage() only checks that MovieClipOverlayCameraBehaviour.instance exists and returns its stage. Nothing checks that the path in rest is a clip the stage can find. So a step aimed at a bad path gives no clear error at the point where the script went wrong.

I want a small helper that takes the path, asks Stage().find(path) for it, and throws an ArgumentException reading "no visible clip " plus the path when it gets null. If it finds the clip, it hands back the stage, so each call site only swaps Stage() for Clip(rest). For "click" I guard only the first, MOUSE_DOWN, call. The two calls after it target the same path, so checking once up front is enough. I'm relying on find returning null for a missing or hidden clip. The "visible" wording in the message assumes find skips hidden clips, and I still need to check that in the stage code. I'm keeping the guard separate from mouse() because other callers may not want it to throw.

For "show", I print a "--- show ---" line before describe() so the dump is easy to find among other console output. Tests should check that down, up and click on an unknown path throw an ArgumentException with that message, and that on a path that exists they still deliver the same events as before.